The POLYLINE lookups in the business layer, by key and type and by the optional leg, ignore polylines the context has marked for deletion but not yet saved. The tracked scan skips them, so the lookup falls through to the database, where the row still exists, and hands back something the caller has already deleted. Within one unit of work, a pending deletion should count as "not there".

Both lookup methods first scan the ObjectStateManager for POLYLINE entries in the Unchanged, Added or Modified states. Only when nothing matches do they query the store. A polyline deleted in the current context is in the Deleted state, so the scan never sees it. The store query then probably matches the row that is not yet gone, and identity resolution hands back the same tracked instance, still flagged Deleted. The fix is to include EntityState.Deleted in the state mask of both scans. A tracked deleted match is then caught before the database is consulted. The parameter-type lookup handles this the same way: it widens its filter and checks x.State for Deleted on a match, returning null. The NODUDC, LSUDC, SYSLIST, MSECUDC, UGRIGHTS and LSOBSSTAT lookups get the same filter change. I prefer this over filtering the database result, because the tracked scan is where pending state is already handled.

Widening the filter is not enough on its own. I still need to check what each POLYLINE match branch does with the entry. A Deleted match has to return null rather than the entity, or callers get the same wrong result earlier. The leg-based overload needs the same check. A test should delete a polyline without saving, look it up through both methods, and expect null. It should also confirm that Added and Modified polylines are still found.